This view no longer builds against the current shared GlobalStuff library. It still refers to enums and the low-level communication class by their old namespace paths. Its delete action also sends a service command the service no longer recognises. The view needs to compile again, and deleting selected items has to reach the service under the command it actually handles.

Today the delete handler joins the selected paths into one "|"-separated string with Util.SafeStrJoin. It calls LowLevelLogic.StaticComUi.ServiceCommand with SvCmd.SafeDeleteLogs and treats a null reply or any non-Error result as success, only logging errors. The sibling views now reach StaticComUi through a using of GlobalStuff.ComBasic.LowLevelLogic, and the enums through using static GlobalStuff.Enums. That tells me Enums is a type rather than a namespace, so the old using GlobalStuff.Enums line no longer resolves. The item-deletion command I need is SvCmd.DeleteItemsFromOS, and I am switching the call to it.

I align the imports with the other views instead of fully qualifying each reference, which keeps the files consistent. The usings for LandeFen.Backup, Exclusion, Reports, SettingsGui, Finder and GlobalStuff.Settings, Tasking and Events look unused here; I still need to confirm nothing in the file depends on them. The behaviour around the call stays as it is: the command is still sent when nothing is selected, and errors are still only logged. A test should check that the service receives DeleteItemsFromOS with the pipe-joined paths, that an empty selection still sends it, and that an Error reply shows nothing to the user.